The routines in this file that write transaction headers and detail rows (the "zapTRANS_HL" header write and the TRANS_DC detail write) still report missing inputs and failed inserts through ShowMessage. The project is settling on one name for its message-box helper, OZT, and the dialogs and other utility code are moving to it. This file should use that name too, so every caller goes through the same helper. Titles, texts, return values and the rollback on a failed insert must not change. A user should see exactly the same messages as today.

Today the header routine checks OBDOBIEp, IDp, DDp and OKRUHp in turn. When one is NIL it calls ShowMessage with the title "zapTRANS_HL" and a Slovak text such as "Nie je zadané obdobie", then returns false before building the INSERT into TRANS_HL plus the period prefix. The detail routine works the same way. It checks IDp, EVCp, DATUMp, SUMAp and IDdcp, shows a "Chyba" message and returns false. Other optional fields such as UDALp or PARcop are filled with a blank instead. After building the TRANS_DC insert it calls StmtExec on oShellOkno. If that fails, it shows "Upozornenie" / "Zápis DO TRANS_DC sa nevykonal", sends Rollback and returns false.

What needs to change is the helper's name, not its behaviour. The rest of the code base is moving to OZT for this message box: the coefficient dialog, the date-range dialog, the filter window and the DMS/IRSP utility functions. If this file keeps calling ShowMessage, the project ends up with two names for one thing. Once the old name stops being available, this file probably stops compiling. So I replace every ShowMessage call here with OZT and keep the argument lists exactly as they are.

The code suggests another route: keep ShowMessage as a thin wrapper that forwards to OZT and leave this file untouched. I'd rather not. An alias keeps both spellings alive, and new code would keep picking whichever one the author happened to see. Renaming the call sites makes a search for the old name come back empty, so I can see the migration is finished.

The calls here pass an explicit new __Usual[] {title, text} array, while the dialog files pass the two values directly. That difference is harmless only if OZT takes a params __Usual[] parameter, like the Clipper-convention functions in the utility file do. I still need to check OZT's signature before relying on it. Order also matters in the TRANS_DC failure path. The message must still come before the Rollback call and the return of false, because the user should be told before the transaction is undone. That sequence stays as it is. The titles and texts, including the doubled space in "Nie je zadaný DD", stay byte for byte the same, so anyone searching logs or screenshots still finds them.

Outside this file, the same sweep has to reach every remaining ShowMessage caller. The companion work also renames ExecuteSqlSelect to SQLSel and HideBtn to Hidebtn, and marks several dialog classes as partial. I'll search the whole solution for ShowMessage, ExecuteSqlSelect and HideBtn afterwards. Anything dispatched by name through Send or __InternalSend would not be caught by the compiler, so those late-bound uses need a separate text search.

A test should call each routine with each required argument left NIL in turn. It should check that the result is false, that the helper receives the expected title and text, and that no INSERT reaches StmtExec. A second case should make StmtExec fail for the TRANS_DC insert. It should check that the warning is shown, then Rollback is sent, then false is returned. A happy-path case with all fields set should show no message at all.